Date filters in the sales loading code are built through `SqlHelper`. Other parts of the application build the same kind of filters through the shared date routines in `CapaUtil.zSQL`, so there are two ways to turn a date or a date range into a filter string. Every date filter should come from the shared `CapaUtil.zSQL` routines instead. That includes SQL range and equality conditions and in-memory DataTable expressions. The goal is one formatting rule for dates across sync, import, stock and reports, so the same date range always selects the same rows wherever it is used.

`SalesDataLoader` builds date conditions in several places, all through `SqlHelper`. `FechaEntre` builds the range filter on `Fecha` for documents. It builds the same filter on `Fecha_Pago` for payments, which are picked by their own date and not by the document's. It also builds one on the qualified `FacturasSustitutivas_Cabecera.Fecha` inside the series-with-replacement-invoices subquery, and one on `Fecha` for `ControlFiscal_ResultadoFirma`, in both the first-load and the merge branch. In the fusion import it is used again for the default-terminal filter, and on `GenerationDateTime` for the Verifactu registry and event registry tables. Separately, `FechaMem` formats a date for a DataTable `Select` expression when orphan `Caja_SubLineas` rows are purged.

The problem is the duplication, not any single call. `CapaUtil.zSQL` already offers `FechaEntre`, `FechaMem` and `FechaIgual` with matching signatures, and it is the shared utility layer. Keeping a second helper beside it risks the two drifting apart. If they ever differ in date literal format or in how the end of the range is treated, a sync run and an import of the same period could select different rows. That matters most for the fiscal tables, where a missing or duplicated signature or registry row is serious.

I will point every call at `CapaUtil.zSQL` and keep the arguments exactly as they are. I will fully qualify the name rather than add an import, because this file already refers to `CapaUtil.zClsAplicacion.TerminalPorDefecto` that way, and the qualified name leaves no doubt about which helper is meant. Another option is to turn `SqlHelper` into thin wrappers that forward to `zSQL`. That removes the divergence risk but keeps two names for one thing, so new code would keep picking either one. Switching the callers directly is cleaner.

The mapping must stay one to one. `FechaMem` produces a DataTable expression literal, not a SQL literal, so the purge of `Caja_SubLineas` must use `zSQL.FechaMem` and not a SQL-oriented routine. Otherwise `objDsCajas_Lineas.Select` would find no match and delete valid sublines. The qualified column name in the replacement-invoice filter has to pass through untouched, because that filter is reused on the Cabecera and Lineas join, where both tables share a `Serie` column. I still need to confirm that `zSQL.FechaEntre` handles the upper bound and any time part the same way `SqlHelper.FechaEntre` does. Otherwise `GenerationDateTime`, which carries a time, could lose rows on the last day of the range.

This file is not the only caller. `PackageImporter` uses both `FechaEntre` and `FechaMem`, for its terminal and date window, its sale-line lookups, and its control-fiscal and `CFCoreTaxRegistry` deletion ranges. `StockSummaryBuilder` uses `FechaMem` in its subline selects and `FechaIgual` for the lot movements. `OrderEntry` uses `FechaMem` for the session-date payment selects, and `SalesReports` uses `FechaEntre` for the cash-payment report. All of them should move in the same pass. Afterwards I will search the solution for any remaining `SqlHelper.Fecha` references, so `SqlHelper`'s date routines can probably be dropped later.

For tests, I want the filter strings from `zSQL.FechaEntre` for a fixed range, on a plain and on a qualified column, to equal what `SqlHelper.FechaEntre` produced. That also needs a range whose end carries a time. `FechaMem` output should select the expected row from an in-memory table. A sync of a known period should load the same `ControlFiscal_ResultadoFirma`, `CFCoreTaxRegistry` and `CFCoreTaxEventRegistry` rows as before. The orphan-subline purge should delete only `Caja_SubLineas` rows that have no matching `Caja_Lineas` row.